Nothing currently pins down how two separate gates interact: the admin authorization policy and the licence restriction on paid features. A user holding the system_admins role should be able to read the CRM integration settings, while a change to them is still refused with Forbidden. A test is needed so a regression in either gate, such as admins being locked out or paid writes slipping through, is caught.

Other tests here already build a user with ManagementConsoleHost.MakeUser, sign in through SignIn, and send Bearer requests. None of them, as far as I can tell, gives that user an administrator role and then checks both a read and a paid write on the same resource. I'll use xapi/v1/CrmIntegration. A GET proves the role clears the admin policy. A PATCH with an empty JSON body should come back Forbidden because of the licence, not because of the role. Putting both requests in one test with one token separates the two refusals. If the role were wrong, the GET would fail as well.

To grant the role I need the root group. The test phone system may not have one, so when ps.RootGroup() returns null I create "__DEFAULT__" on the tenant with the standard role names and save it. Then I rebuild the extension's GroupMembership: drop any existing entry for that group, add a system_admins member, and save. The GET assertion uses the response body as its failure message, so an unexpected 401 or 403 is easy to diagnose. The extension is deleted in a finally block. The created group probably stays behind, which seems acceptable since it is shared scaffolding.